The command helpers sometimes report success when the exchange actually failed. A reply that raises a warning box still counts as a good answer, and a group poll that gets no reply may not be treated as a failure. Callers then carry on as if the unit had answered properly. Both cases should report failure.

Today `AnswerCmd` for command "13" gets back "ok,0123456\r", fills the reply slot and shows one message box, yet the test expects it to return true. That is inconsistent: if the reply is bad enough to warn the operator, the call has failed, and callers branching on the bool will proceed wrongly. I want the return value to follow the warning, so the call returns false while still passing the raw reply back in args[1] and still showing exactly one box. `WhichAddressIsBusy` probably has a similar gap when nothing comes back. A silent group poll should return false, not be read as "no address busy" or success.

I am making the return value the single signal of failure rather than leaving callers to count message boxes. The callers of `AnswerCmd` and `WhichAddressIsBusy` still need a look, because any that relied on the old true may now take the failure path. The tests should pin down three things for the "13" case: a false return, the unchanged reply text and a single box. They should also pin down a false return from `WhichAddressIsBusy` while the stub is paused, and the stub must be unpaused afterwards so the following tests are not affected.